The taming orb code spells out journal record kinds ("capture", "release") and states ("Reserved", "Committing", "CompletedSuccess", "CompletedFailure") as bare string literals in many places. It also repeats magic numbers: the 60-unit effect radius as 3600f, the 5-unit capture reach, the 1-second network retry, and payload revisions 3 and 4. A typo in any one copy would compile and then quietly break recovery or matching. I want every one of these values defined once and used by name everywhere, with no change in behaviour, so the journal protocol and the tuning values can't drift apart between files.

Right now the partial class TamingOrbSystem compares journal entries against raw strings. SaveOrbRecord checks "CompletedSuccess" or "CompletedFailure" before adding to SessionFinalOrbTransactions. PersistCapture writes Kind = "capture" and PersistReleaseResult writes Kind = "release". RecoverOrbRecord branches on entry.Kind and entry.State. The recovery response handler sets outcome = "CompletedSuccess", and the client turns that back into success or completed. Other parts of the class repeat the same strings in UpdateDurableCaptureTarget, CanUseStoredOutcome, IsCompletedReleaseForEmptyOrb and the receipt reporter. The journal file is the real authority on these values, yet nothing connects them to it, so one misspelled state in one file would mean a record that is never treated as final.

My fix is to make the journal class own the vocabulary. I'll give TamingOrbJournal constants named Capture, Release, Reserved, Committing, CompletedSuccess and CompletedFailure, and replace every literal with TamingOrbJournal.X. I'm choosing constants on the journal class over an enum because entries are persisted as strings. An enum would change the serialized form or need a conversion layer, and existing journal files must still load. Each constant's value has to match the current literal exactly, since old records already on disk hold those spellings. The same holds for the outcome string sent over the recovery RPC, which the client compares against CompletedSuccess. If both ends use the constant, the string on the wire stays the same.

The numeric literals get the same treatment. The effect broadcast filters peers by sqrMagnitude <= 3600f, and the receiving client rejects anything beyond 3600f from the local player. Both are the 60-unit radius squared, and the comment already says "60-unit radius". I'll define OrbEffectRange and compare against OrbEffectRange * OrbEffectRange at both sites, so sender and receiver can't disagree. The 5f distance check in capture becomes CaptureRange. The comment there says GetReleaseTransform uses the same reach, so that raycast probably needs the constant too; I still need to check it. The 1f retry interval appears in both RetryCaptureTransaction and RetryReleaseTransaction, as the WaitForSecondsRealtime delay and as the LastSentRealtime threshold. It becomes OrbNetworkRetrySeconds. The payload check "revision != 3 && revision != 4" becomes LegacyPayloadVersion and PayloadVersion. Whatever writes payloads should probably write PayloadVersion as well; I'll look for that.

There are a few edge cases. The comparisons have to keep their exact direction: <= in the sender filter and > in the client reject. That way a peer sitting exactly on the boundary is still treated as in range by both. The comment about the 0.6 < 1 retry tick only stays correct if OrbNetworkRetrySeconds is 1, so I'll keep it at 1. The TryGetBlockingAction calls pass "capture" and "release" as the action kind, so they should take the same constants; otherwise that lookup would compare against different spellings than the saved entries.

Nothing else in behaviour should change. This is purely a naming consolidation. I'll grep the whole project for the remaining quoted state and kind strings and for 3600f, 5f and 1f near orb code, so no copy survives in a file I haven't opened.

For tests, I want to pin down that each constant equals its old literal. A journal entry saved before the change should still load and be recognised as CompletedSuccess or CompletedFailure, and as capture or release. A recovery response built by the server should still parse as completed on the client. The effect range should still accept a peer at exactly 60 units and reject one just beyond. The payload reader should accept revisions 3 and 4 and reject others.